When ducts are joined into a tee, the code records a center point for each of the three connected ducts. These points are wrong whenever a duct does not start at the model origin. The code computes start plus half of the end instead of the point halfway between start and end. For example, a duct from (2,0,0) to (10,0,0) gets (7,0,0) rather than (6,0,0). This happens in both tee-building paths. Each recorded center point should be the true midpoint of its duct's curve, so that the tee logic that depends on these points works on correct geometry.

In both tee-building branches, after `connectPipes` is filled and `pipe` is built from `connectPipes[0]`, the code pushes three points into `connectCenterPoints`. Each is `BradaDor.GetElementCurve(p, 0) + BradaDor.GetElementCurve(p, 1) / 2`. Division binds tighter than addition, so each point is the start point plus half the end point. That is the midpoint only when the start is at the origin. The first branch even carries a comment explaining this precedence trap with the (2,0,0) example, which gives (7,0,0). So the wrong result is known, and the cause is plain operator precedence.

The fix is to group the sum before dividing: `(start + end) / 2`. The code already adds the two curve points and divides by a number, so those operators exist on the point type. Grouping with parentheses needs no new helper. I could add a small midpoint function or use a curve-evaluate-at-0.5 call. But for a straight duct the two give the same result, and the parenthesized form keeps the change minimal and easy to read in place. I'll replace the old warning comment with one stating the intent, that each entry is the midpoint of the duct's curve. I'll apply the same correction to all three entries in the second branch, which is a copy of the first. Both call sites need it, since leaving one would make the two tee paths disagree.

Edge cases: if a duct's curve is not a straight line, the average of its endpoints is the chord midpoint, not a point on the curve. Here the ducts are probably straight, so that is acceptable. The order of the three entries stays the same, so code that indexes `connectCenterPoints` by position should behave the same apart from the corrected coordinates. Whatever consumes these points afterward, such as the `ConnectDuctManage` path under the `sharpName` check, may have been tuned around the wrong values. That still needs a look to make sure nothing compensated for the offset.

A test should build three ducts whose start points are away from the origin, such as a duct from (2,0,0) to (10,0,0). It should then check that the recorded center is (6,0,0). It should cover both branches, and it should include a duct starting at the origin to confirm that case is unchanged.